If the scenario carousel is hidden and shown again while it is fading between scenarios, it ends up in a broken state. Later navigation and purchases can target the wrong scenario, or show more than one scenery. Paging, buying and display should stay consistent afterwards.

The existing shop test only pages once, waits, and buys scenario 1, so it never covers an interruption. My guess is that the carousel runs its fade as a coroutine. Deactivating the object probably stops that coroutine partway, and on re-enable nothing finishes or resets it. That would leave the old scenario's sprite on, or the index or busy flag stuck. I still need to check exactly which of these happens in the carousel code. The fix belongs in the carousel's enable and disable handling: it should settle on the target scenario rather than resume a half-finished fade. Simply blocking SetActive is not possible, since callers hide menus freely.

The test should press next, toggle the carousel off and on at once, then wait and press next again, and buy with the confirm dialog. It should pin down three things. Scenario 2 is both current and owned in the save. Under Scenery, only the active renderer named Scenario2 remains. The buy button is gone afterwards.